On Android, choosing a drawing's colour from the new full-screen chart editor sheet has to reach the same colour selection service the rest of the app uses. Today the colour picker pages, which ask for the Android service itself, cannot share that single instance. The picked colour should reach the drawing.

Right now the Android view-model module registers DroidColorSelectionService as a single instance only under IColorSelectionService. The view models, such as DrawingViewModel.ColorOf and the new DrawingSheets editor, ask for the interface. The Android colour picker pages ask for the concrete DroidColorSelectionService. With only the interface registered, resolving the concrete type either fails or, if the container builds unregistered types, makes a second instance. In that case a colour picked on the page never reaches the request the view model is waiting on.

I'll register the one single instance under both its own type and the interface, using the RegisterSingleInstance overload with two service types. I still need to confirm that overload exists and really shares one instance rather than making two singletons. I prefer this to adding members to IColorSelectionService just so the pages can use the interface, because what the pages need is Android-specific. A short comment will say why the concrete type is exposed. A test should resolve both DroidColorSelectionService and IColorSelectionService and check they are the same object.